The blinking "more text" indicator in TextController converts degrees to radians with a long hard-coded literal. That magic number is hard to read and easy to mistype. The conversion should express its intent clearly while the pulse keeps behaving exactly as it does now.

When the current text is fully displayed and lines remain (currentLine is above 0 and not equal to scenarios.Length), Update adds 5 to blinkAngle. It then sets blinkAlpha to the absolute cosine of that angle converted to radians, and that value becomes the SpriteRenderer alpha. The conversion multiplies by the literal 0.017453292519943295, which is π/180. Nothing is wrong with the number, but a reader has to recognise it. Unity's Mathf.Deg2Rad states the intent directly, and the comment about converting degrees to radians already matches it.

Mathf.Deg2Rad is a float constant, while the literal is a double. blinkAngle times a float is promoted when passed to System.Math.Cos, so the alpha can differ only by float rounding of π/180. That is invisible in a pulse between 0 and 1. I am keeping System.Math.Abs, Cos and the cast to float rather than switching to Mathf.Cos, so the change stays minimal. The blinkAngle type probably deserves a quick check. A test would only confirm the alpha still peaks at 1 and reaches 0 every 180 degrees.